The tween update loop in XTweener names its locals `_a1` and `_a2`. Those names say nothing about what the values are: a capped per-frame time step and the curve-shaped progress fraction. Anyone reading or debugging the timing logic has to work that out line by line. Give them descriptive names, and keep the tween behaviour exactly as it is.

In the update, `_a1` holds `Mathf.Min(0.2f, Time.unscaledDeltaTime)`, which is the frame's step capped so a hitch moves the tween by no more than 0.2 seconds. It is added to `elapsed` during a negative delay. While the tween runs it is added or subtracted depending on `direction`. `_a2` is `(elapsed / (duration / 100)) / 100`, which is just the normalised progress. It is then passed through `curve.Evaluate` and handed to `Apply`. I'm renaming them `step` and `progress`, so the nearby comments about capping and "normalised progress" match the identifiers.

This is a pure rename. I'm leaving the roundabout percentage arithmetic and the separate negate-then-add for reverse untouched, even though both could be simplified. Changing them would mix behavioural risk into a readability change, and floating-point results could shift slightly. The same naming cleanup is going into the sibling components (width tween, localize, gradients) for consistency. Existing tween tests should pass unchanged: the delay countdown, forward and reverse progress, and the 0.2-second cap on a long frame.